In the host communication status view model, setting IdentityValue raises its change notification under the name "MultiplexerStatus" instead of "IdentityValue". Bindings and listeners keyed on the property's real name never see the update. Several sibling view models share the same fault. Each should announce IdentityValue under its own name.

Right now the IdentityValue setter calls SetProperty with PropertyNames.MuxStatus, so PropertyChanged fires with "MultiplexerStatus". A comment even warns listeners to match that string. A WPF binding to IdentityValue filters on the property name, so it never refreshes. The same pattern repeats across the multiplexer status, SNMP config, security, address table and other view models, where the wrong name is "MultiplexerStatus", "SNMPConfig" or "DeviceInfo". I'll give each PropertyNames class its own IdentityValue constant and pass it in the setter. That keeps the existing constant-per-notification style, and I'll drop the misleading comments.

I'm leaving the MuxStatus, SNMPConfig and DEVICE_INFO constants in place, because other code probably still refers to them. Any handler that matched "MultiplexerStatus" or "DeviceInfo" to catch identity changes needs a look and an update. A test should set IdentityValue and assert that PropertyChanged fires with "IdentityValue" and no longer with the old name.